The preview code refers to collate values and an escape code by names the shared device-mode and escape definitions no longer use, so it no longer matches the library the rest of the code depends on. It needs to use the current names so it stays consistent and builds against the shared definitions.

This file decides collation by checking the devmode's `eCollate` against `GPDevmode.ECollate.ecCollateOn` or `ecCollateOn_X3949`. It also sends a start escape with `(int)EGPESCAPES.eSETSYNCEVENT` through `igpEscape.Escape`. Those names are out of step with what the neighbouring code uses. The other files are moving their collate checks to `eCollated` / `eForceCollated`, so I'm doing the same here. That keeps every site treating the same two values as "collated". For the escape I'm switching to `GPEscapeID.PP_STARTPRINT`.

I'm not adding wrappers or aliases for the old names. That would only keep two vocabularies alive side by side. The bool logic stays as it is: either of the two values sets `bCollate`, anything else clears it.

Before relying on this, I still need to confirm a few things:
- that `PP_STARTPRINT` carries the integer the escape handler expects;
- that `eForceCollated` really replaces the second old value and isn't just a different concept;
- that no other code in the project still uses the old names.

A test should check that both collated values give `true` and that a non-collated value gives `false`.